The specification info-field code still uses enum member names from an older vocabulary. Info-field deletions are logged as CANCEL_FROM_SPEC. The one-time frequency check uses FrequencyType.OneTime. Related files are moving to the current shared names, such as DeleteInfoField for deletion events. This file should use the same names, so deletions are logged consistently and the duplicate-assignment check keeps compiling against the shared enums.

Right now, deleting info fields from a specification does two things per field. It sets SS to 1000007D, and it calls InsertEvent with EventType.CANCEL_FROM_SPEC, passing IE_VERSION as a key/value pair. The enquiry side of the code is switching its field-deletion event to EventType.DeleteInfoField, so the specification path should log deletions with that same event type. I'll keep the IE_VERSION pair and the SS assignment exactly as they are. Only the event type changes. The comment above the call still names CANCEL_FROM_SPEC, so I need to check whether it should say DeleteInfoField now.

The second spot is in the loop over aInfoProfiles. It blocks an info profile that is already assigned when its frame link has a one-time frequency. It compares FREQ_TP against FrequencyType.OneTime, and the shared enum probably calls that member Once now. I'm only renaming the member. The null check on lFrIp, the AlreadyAssignedInfoProfile call and the InfoCardCanNotBeAssignedTwice error message all stay the same. I still need to look for any other references to the old names elsewhere in the project. A test should pin down two things. First, deleting a field records a DeleteInfoField event carrying IE_VERSION. Second, assigning a Once-frequency profile twice still adds the error and leaves that profile out of the new list.